After a pair is matched, the player's remaining cards are laid out as if the removed cards were still in the row. The row ends up off-centre with a gap instead of closing up around the middle. Separately, when a row holds ten cards, the player's and the opponent's fans tilt the opposite way from every other row size, so the hand visibly flips. I want the player's row to re-centre on the cards that actually remain after a match. Ten-card rows should fan in the same direction as the other sizes for each side.

In the match branch, the code disables the colliders and clears `attivaselezione` on the cards in `carte`. It then calls `riposizionacartebase()` straight away, before the `ultimacarta` check and before the loop that spawns the "Sparisci" effect and calls `Destroy` on every card whose `seleziona` flag is set. An existing comment already admits the problem: `Destroy` only takes effect at the end of the frame, so whatever count the layout finds still includes the matched card. The layout then spaces the row for too many cards, and the survivors end up off-centre.

Moving the call below the destroy loop is not enough by itself, because the destroyed objects still exist and keep their tag until the frame ends. The layout probably finds the hand by the "Player" tag; I still need to confirm that inside `riposizionacartebase`. If it does, the cleanest fix is to set each selected card's tag to "Untagged" just before destroying it, then run the layout once the loop is done. Another option would be `DestroyImmediate`, but that is discouraged at runtime and would pull the object out from under the effect spawned at its position. Deferring the layout by a frame is a third option, but it would leave one frame drawn with the wrong positions. Untagging keeps everything inside the same frame and needs no other changes.

The rotation tables are the second problem. The player-side tables such as `rotazioni9` start positive and step down (index 0 is 20). The enemy tables such as `rotazioni10nemiche` start negative and step up. `rotazionibase10` currently runs from -22.5 to 22.5 and `rotazionibasenemiche10` from 22.5 to -22.5, the reverse of their own side's convention. So a ten-card row tilts the wrong way and flips when the hand shrinks to nine. I will swap the signs of both ten-card base tables so that the player's runs 22.5 down to -22.5 and the enemy's runs -22.5 up to 22.5. The half-step magnitudes stay as they are, so no card in an even-count row becomes upright.

There are edge cases to watch. Only the cards in `carte` with `seleziona` true get untagged, and those are exactly the ones being destroyed, so the other cards keep their tags. The untag has to happen before `Destroy` and before the layout, and both sit inside the same loop or after it. Moving the layout call below the `ultimacarta`/`turnomio` block changes when it runs relative to the turn indicator. That block only toggles the `appari` component, so the order should not matter. The mismatch branch does not destroy anything, so I leave it alone.

Other code is changing alongside this. `Carta.OnMouseDown` becomes a coroutine so the wait on other cards' `attendi` no longer spins inside one frame. That lets a test tap both cards of a pair in the same frame. The interstitial also loads a new ad after each show. Neither needs anything from this file, but the two-tap test exercises this match path.

A test should check that after a match and an advance, the x positions of the remaining "Player" cards sum to roughly zero, meaning the row is centred on the survivors. It should also check that the matched cards are gone from the scene and that `carteselezionate` is back to zero. For the rotations, a check on a ten-card hand that the leftmost card tilts the same way as in a nine-card hand would fix the direction in place.